Two test classes, the explorer controls tests and the XAML tests, each define their own private FileSystemManager subclass that wraps a single file system. The copies are identical. Tests should share one helper so a change to how a test manager is built happens in one place.

Right now ExplorerControlsTests nests a private Manager class. It derives from FileSystemManager, passes a new AppServiceDouble to the base constructor, and overrides FileSystem to return whatever IFileSystemAsync it was given. The XAML tests nest a private ExplorerManager with the same body under a different name. Only the progress bar test in ExplorerControlsTests uses Manager, building it around a deferred MemoryFileSystem. The two copies can drift apart, and any new test that needs a manager would add a third.

I will put one public ExplorerManager in the test helper file in Obvovia.Tests.FileExplorer, next to the dispatcher double that runs BeginInvoke inline. That file needs using directives for Obvovia.Phone.FileExplorer and Obvovia.Phone.FileSystem. Then I delete both nested classes and point the progress bar test at ExplorerManager. Keeping the name the XAML tests already use means their call sites stay the same, though they sit in Obvovia.Tests.Xaml, so I still need to check they can resolve the type from the FileExplorer namespace. This is a pure refactor, so the existing tests passing unchanged is the check.